The tree view control that lists a panel's sub-devices, category groups and objects is hard to read. Nearly every decision first copies its condition into a throwaway boolean with an unclear name such as `flag`, `flag2` or `isComplex`, then tests that boolean on the next line. This appears in `Dispose`, the lazy getters, the tree-building methods and the selection handler. I want each condition written straight into its `if`, so a reader sees at once what is being tested. Behaviour must not change: the same nodes are built, the same names shown, and the same events raised.

Today every branch in this control goes through a local boolean assigned only to be tested once. `Dispose` checks `disposing` through `flag` and the components check through `flag2`. The `TreeViewGraphics` and `SubDeviceList` accessors wrap their `Information.IsNothing` tests the same way. The tree builders do it for the panel and sub-device checks, the "category"/viewable filter, the `IsSimple`, `IsComplex`, `IsComponent` and `IsArray` branches, and the sub-device name lookup. The after-select handler does it for the node/tag null check and the `IObjectInstance`/`IObjectGroup` type tests. None of these locals is read a second time, and their numbering (`flag3`, `flag4`, `flag5`, with gaps) says nothing about meaning.

I will put each expression directly into its `if` and change nothing else. Every local is assigned right before the `if` that reads it, so evaluation order is the same. Property reads such as `iObj.IsComplex` and `iObj.Security.Viewable` still happen exactly once, at the same point. Only the name around them goes away.

I must copy the operators exactly, not tidy them. The `TreeViewGraphics` setter combines its two null checks with a non-short-circuit `&`, so both sides are always evaluated. Both are plain `IsNothing` calls, so switching to `&&` probably would not matter, but that is a separate question and this cleanup should not quietly answer it. Likewise, the panel check and the selection check use `&&`, and I keep them so that `panel.SubDevices` and `e.Node.Tag` are never touched when the left side is already false. `RuntimeHelpers.GetObjectValue` around the tag stays too. The `Operators.CompareString(..., "category", false) == 0` comparison stays as written, not turned into a string equality call, because its handling of null and empty strings may differ.

Some lines look like they invite more changes, but I leave them. In the complex-object branch, `deviceInstance` is assigned from `this.SubDeviceList[iObj.FullObjectID]` before its null test, and that assignment must stay because the renaming code uses it. The `if` nested inside the `else` of the selection handler could become an `else if`. I keep the nesting so the only change is the inlining and the review stays mechanical. The comments that explain intent stay next to the conditions they describe: the category filter, the sub-device name substitution, and the null arguments for unknown tags.

The same clean-up runs through neighbouring code in this namespace. The sheet manager getter, the tooltip and column-width code, and the help-request handler inline their flags the same way. `Clear` now returns `false` directly instead of through a local. I will check that none of the removed locals was read further down any method. I also want `Dispose` and the two accessors to keep their null-only guards exactly as they are.

Since the point is "no behaviour change", the tests should pin down the current behaviour. Loading a panel builds the expected tree: category groups that are viewable in some scope appear, and others do not. Complex non-component objects show their children, and a node backed by a sub-device shows the device's name. Array elements appear under their array. The root node is expanded and selected, and a null panel leaves the tree empty. After a selection, an object tag gives event args for that object, a group tag gives args for its members, and any other non-null tag still raises the event with null arguments. `Dispose(true)` with no components must not throw.